The file attachment actions (upload, list, details, edit, delete) do not consult the person-visibility rules that come from the user's rights on the file attachment function. Anyone who can reach these actions can work with the attachments of any person by passing that person's id or an attachment id. They should only act on persons the user is allowed to see. Separately, uploading a file whose name already exists for that person silently replaces the stored file. It should fail with an error and leave the existing file and its database entry untouched.

Today every action in this controller trusts the ids it receives. UploadFile converts the posted personId, loads the person and writes the file into the folder from GetAttachmentPath. GetFileAttachments lists a person's attachments whenever the person exists. GetAttachmentDetails and the edit action look attachments up by id, and the delete action removes the file from disk once the record is found. None of them asks which persons the current user may see. Other parts of the application probably limit persons through DbHelper.GetAllowedPersons, so these actions do not follow the same rules.

I want one private helper, IsPersonAllowed(int personId). It takes the Webclient from Session["Webclient"] and asks IsFunctionAllowed for Function.FileAttachment_Dateianhaenge with the DFWEdit and DFWSearch operations. It passes both flags to DbHelper.GetAllowedPersons(timecardDB, edit, search, false) and checks whether the id is in the result. Reusing the existing helper keeps this controller in step with however person visibility is decided elsewhere, instead of building a second rule set here. I should confirm that the last argument, false, is what the other callers pass for this kind of lookup.

Each action has to fail in the way its caller already expects. UploadFile returns an HttpStatusCodeResult, so a refused person gets HttpStatusCode.Forbidden with "Keine Berechtigung für den Zugriff!". That check must run before anything touches person.Id or the upload folder. GetFileAttachments already returns an empty list when the person is missing, so a disallowed person gets the same empty list. The edit action adds the permission test to its existing null check and falls into whatever the current not-found branch returns. GetAttachmentDetails returns a JSON null. The delete action already returns an ErrorResultView, so a refused delete gets a new code, 11, with the same permission text.

An attachment hangs off tblPERSON as a collection, so it can belong to several persons. I require every linked person to be allowed, using All, because acting on an attachment that is shared with someone hidden from the user would affect that person too. In GetAttachmentDetails I look the attachment up with Find and use a null-conditional. A missing id then gives null rather than false, so it falls through to the existing query and keeps its current result. Only an attachment that exists but is not fully visible is refused.

For the overwrite, the upload action builds pathFilename with Path.Combine and, as far as I can tell, saves to it without checking first. I test System.IO.File.Exists right after the folder exists and before the extension handling and saving. On a hit it returns InternalServerError with "Fehler beim Hochladen. Eine Datei mit diesem Namen existiert bereits." A conflict status would describe the case more precisely, but the upload client probably handles failures by status class, and the other upload errors are likely 500 as well. The check is tied to the person's folder, so two different persons can still store files with the same name.

The test should pin down the duplicate case. After uploading vertrag.txt for person 3, a second upload of the same name returns 500. The file on disk still exists, and GetFileAttachments still returns a single entry with the original document type. Permission refusals need a user with restricted person rights, and I should check that the test fixtures provide one before relying on it.